Reading the original value of a column on a newly added grid row currently throws, because such a row has no value as read from the database. A new row should instead report an empty original value. Then the grid keeps working while rows are being added.

Right now the getter checks that minetwork and its FilaActual are not null. It then indexes FilaActual by MappingName with DataRowVersion.Original and calls ToString. A DataRow that was added in this session has no Original version, so that indexer throws. Any caller asking for the original value of a new row crashes. The existing comment already admits this. I'll make the read conditional on FilaActual.HasVersion(DataRowVersion.Original). When that version is missing, devuelve keeps whatever value it was initialised with above this block, probably an empty string, and that matches "reads as empty". I prefer the version check to a try/catch around the indexer because it states the exact condition and doesn't hide other failures.

Rows that were deleted or detached may also lack some versions. The HasVersion check covers the Original case wherever it comes up. The comment needs to change to describe the new behaviour. A test should add a fresh row, make it current, and assert the getter returns the empty value without throwing. It should also check that an unchanged row and a modified row still return the database value.